The form refresh code in the debugger and several other screens copies each value into a one-off local variable, with names like currentData, currentData1, loc_Cap, tmp_1 or S2, and then passes that local to SetTextIfDifferent or SetValueIfDifferent on the next line. The locals add noise and make the refresh blocks longer and harder to scan. These blocks should read as a single call per editor, with what the screens display and how read-only behaves left exactly as it is.

In this refresh block each editor except EditEmpty_Name first gets ReadOnly set from parentTask.executionControl.IsSelectMode. Then a value such as Table.Field_Name, Table.File_Name or Table.Value goes into a throwaway string, and the string is handed to SetTextIfDifferent. The base-26 letter code for Table.tableVariables.Variable_No is handled the same way through a local v. None of these locals is read again, so they carry no meaning. I am inlining each expression straight into the setter call. That keeps the order of evaluation, which is read the source and then call the setter once, so behaviour does not change. I am keeping the explanatory comments, such as the 1→"A", 27→"BA" note, because they still describe the inlined expression.

I do not plan to extract helpers or reshape the long conditional expressions. That would be a larger change than removing the redundant locals. The same pattern repeats in the other refresh methods: loc_Cap blocks, S1/S2, Value_* and tmp_* locals, and decimal and DateTime values passed to SetValueIfDifferent. I am applying the same mechanical inlining there and keeping any explicit casts, such as (decimal) on LpCzR. Nothing depends on the names of these locals. A test only needs to confirm that each editor still shows the same text or value, including letter codes for Variable_No 26, 27 and 53. It should also confirm that ReadOnly still follows IsSelectMode.